In MarkUpdated, the string that holds the tag of the last TextBox visited is called `e`. That name suggests an exception or event argument and hides what the value is for. The error message that combines the tag with the exception text is harder to read than it should be. The variable should have a descriptive name, and the behaviour should not change.

MarkUpdated walks the controls in panelDB. For each TextBox it reads the Tag into tagValue and copies it into a local string named `e`, and then it looks the tag up in dbArry. If something throws, the outer catch shows `e` joined to "--" and the exception message, so the user can see which field was being processed. A single-letter `e` in a catch-heavy method reads like the usual exception or EventArgs name, and it sits right next to `ex`, so a reader can easily take the message for exception text instead of a control tag.

I am renaming it to `lastTag`, because it holds the most recently visited tag, which may be stale if the failure happens on a non-TextBox control. I keep the declaration, the assignment inside the TextBox case and the MessageBox.Show call in step. This is purely a rename, so the text shown to the user stays the same. There is nothing new for a test to cover beyond the message format still being the tag, then "--", then the exception message.